The global craft queue service can report which queue entries make a product item and how many of the user's queued crafts make it. It cannot say how long the user must wait before that item is crafted. Screens that show progress toward an item need this. The service should give the seconds until the first queued craft making the item is ready, give 0 when one is already ready to collect, and give a clear "none queued" value otherwise.

Today the interface offers GlobalCraftQueueIdForProductItemId and CraftsQueuedWithProductItemId. The count method already matches the user's queue to the item. It takes the crafts whose result is the item from CraftList.Instance.GetCraftsWithResult, collects their BaseCraft.craftId values into a set, and filters UserGlobalCraftQueueList.Instance.QueuedCrafts against that set. What is missing is timing. Each queued craft has a readyTime, but nothing turns that into a wait for a given item. I will add a method to the interface and the implementation that reuses the same matching. It takes the smallest readyTime among the matches and subtracts TimeUtils.Now, the same way the quest code computes time remaining.

I will mirror the existing guard: if either singleton is null, return -1, the same value as "nothing queued", so callers need only one check. A craft whose readyTime is already past must not give a negative wait, so I clamp at 0, and 0 means ready to collect. I want the earliest entry rather than the last, because the first unit of the item is what the player is waiting on. Any other implementers of the interface will also need the new member. Tests should cover a queue with several matching crafts, where the minimum wins. They should also cover an overdue craft giving 0, an item with no queued craft giving -1, and missing singletons giving -1.